In the grouped playlist editor, expanding a metronome group can crash. Each row is either a sequence or a marker, and one row template serves both kinds. That template binds the sequence values (tempo, meter, loop count) and the marker values (name, position) on every row. Reading a sequence property on a marker row, or a marker property on a sequence row, hits a missing object. Rows of either kind should render, and the fields that don't apply should just read as empty.

Today every getter on the row view model dereferences its backing object directly. Tempo, MeterNumerator, MeterDenominator and LoopCount read from Sequence, and MarkerName and MarkerPosition read from Marker. A row wraps only one of the two, so the other is null. Since the shared template binds all of these properties, the binding engine reads a property on the absent object and throws. I could split the template per row kind with a template selector, which would be cleaner visually. But the cheaper fix that matches the current single-template design is to make the getters tolerant. Null-conditional access with a zero fallback does this for the int values, and a plain null for MarkerName. I'll also extend the class summary so it says that the template binds both kinds' values and that the other kind reads as empty.

The setters stay as they are. They still dereference Sequence or Marker inside StoreAndNotify. That should be fine, since the template probably only lets the user edit the fields that belong to the row's kind, but it's worth a check. Zero is a plausible value for LoopCount and BarNumber, so nothing in the UI should treat zero from these getters as meaningful data. Tests should build a sequence-only row and a marker-only row and read every property without an exception. The absent kind should give 0 or null, and the present kind's values should still read correctly.